Theme and font lookups across the app's panels reach the shared application context through an oddly named static method, `AppContext2.Current2()`. The name says nothing useful and reads like a leftover, and every theme handler repeats it. We want these call sites to use one plainly named singleton accessor, `AppContext2.Instance`. The gainers/losers panel, the high/low list panel, the account selection table and the IPO month calendar view all need it. Theme switching must look exactly as it does now: same colors, borders, separators and fonts.

In this panel's theme-change handler, each themed element is guarded by a null check. If the element exists, it pulls a color from `AppContext2.Current2().ThemeColors.Colors`. The gainers table's first column gets `TableValueUpForeColor`. The losers table's first column gets `TableValueDownForeColor`. Both top panels get `GainersLosersPanel_PanelBorderColor`. The two header labels get the table header fore and back colors, and the holder's separator gets `GainersLosersPanel_PanelSeparatorColor`. Nothing here is broken. The problem is only the accessor: `Current2()` is an unclear name that shows up in every themed control.

I'm switching to the `AppContext2.Instance` property and leaving everything around it alone. Each call site changes only the token in front of `.ThemeColors` or `.GetFonts()`. The null guards stay, and so do the `ThemeChanged()` calls on the tables and the exact color property each element reads. I could cache the context in a local at the top of the handler. But the other panels would then look different from this one, and a mechanical, uniform replacement is easier to review.

The same replacement applies in the high/low list panel's `ThemeChanged`, in the account selection grid's paint code, constructor and `ApplyThemeColors`, and in the IPO month calendar view. The calendar view uses the fully qualified `Core2.AppContext2` form, and I'll keep that qualifier. One thing still needs a look: `Instance` has to hand back the same object `Current2()` did, including any lazy creation, or these handlers could see a different or empty context. I also need to decide whether `Current2()` stays as a forwarding member for callers I haven't converted yet, or goes away once a search turns up no remaining uses.

Tests should pin down that nothing visible changes. After a theme switch on this panel, the first columns of both tables, both top panel borders, both labels' fore and back colors, and the separator should hold the same theme values as before. A construction-time theme pass on a panel whose tables or labels are still null must not throw. A check that `AppContext2.Instance` returns one stable object across calls would also guard the accessor.